Some names in the HEALER trading UI no longer say what they hold, which makes the code harder to read and maintain. In this form, the handler for the single cancel button is called BtnCancel2_Click, as if a second cancel button existed. In the holdings refresh, the running total of 보유수량 × 평균매수단가 is called sonAmt, though it is the total purchase amount. The user-visible holdings label and every behavior should stay exactly as they are. Only the names should change, so that a reader can trust them when reasoning about cancellation and the 보유 totals.

The form wires btnCancel.Click to BtnCancel2_Click. That handler reads 선택미체결 and shows "미체결 항목을 선택해주세요." when nothing is selected. The "2" suffix is unclear. It suggests a second cancel path, but btnCancel is the only button wired to it in this constructor. Renaming the handler to BtnCancel_Click makes it match its button. I have to change the subscription and the method declaration together. I also want to search the project for any other reference to BtnCancel2_Click, such as designer code, and for an existing BtnCancel_Click that would clash with the new name.

In RefreshHave, sonAmt adds up h.보유수량 * h.평균매수단가 for each holding. That is the cost basis, not a loss. It is then used as the divisor for totalRate and printed in lblHave. Calling it buyAmt states what it is. evalAmt keeps its name, since it already sums the per-row evaluation gain, evl. The guard against dividing by zero stays as it is. If buyAmt is not greater than zero, totalRate is 0. The label format is unchanged, so the string shown to users should be identical after the rename.

I am only renaming, not changing behavior. So I am not touching the rate formula, which divides evalAmt by the buy total and multiplies by 100.0, and I am not touching the per-row commission subtraction. Those may deserve a separate look later. This renaming is part of a wider cleanup in other files: RoadProperties becomes LoadProperties, the literal 4 becomes AlarmSetting.MAX, and SettingFilePath becomes ChartColorsFilePath. These should stay consistent. A good check is that the project compiles, the cancel button still cancels the selected pending order, and lblHave shows the same count, totals and percentage as before for the same set of holdings.